The novice tutorial window no longer builds. It reaches window ids, message keys and the data-listener service name through the EnumDefine holder, which the hotfix code is moving away from. The tutorial has to use the same names as the rest of the hotfix UI. It must still open and close the right windows, raise the auto-attack flag, and post the window numbers 8 and 11 on the ChangeWindow service, so that the pocket window and the others keep reacting at steps 5 and 7. The file also has leftover imports that should be cleaned up.

This window drives the tutorial one step at a time. For each step it plays a voice clip and gets the ChangeWindow listener service through DataListenerServer.GetService(EnumDefine.DataListenerName.ChangeWindow). It writes the click-area values into the mask material. Then, depending on the step, it sets data, or closes or shows a window, through EnumDefine.Msg and EnumDefine.WinEnum. Step 4 adds and sets AutoAttackChange on the custom listener server. Steps 5 and 7 post the plain ints 8 and 11 on ChangeWindow. Steps 6, 8, 9, 11 and 17 close or open Win_Battery, Win_CannonMultiple, Win_RedPocket, Win_Exchange and Win_Help.

The problem is that EnumDefine is the one path every other hotfix file is dropping. The window ids are moving to a WinEnum in BDFramework.UI, next to WinMsg. Message keys are referred to as plain Msg. The service names are passed as strings, the way the pocket window will call GetService("ChangeWindow") and MapHelper will call GetService("LobbyMaps"). As long as this file still reaches through EnumDefine, the tutorial holds the old holder alive, or it simply fails to compile once the holder is gone.

So I replace every EnumDefine.WinEnum.X with WinEnum.X, every EnumDefine.Msg.X with Msg.X, and the service lookup with the literal "ChangeWindow". WinEnum comes in through the existing using BDFramework.UI. I also considered keeping a local constant for the service name, and adding a thin alias class so that EnumDefine.* still resolves. I decided against both. The alias would keep a second spelling for the same ids, and the other listeners will use the bare string, so a constant here would only be a local habit. The cost of a string is that a typo is not caught by the compiler. I have to make sure "ChangeWindow" is spelled exactly as the pocket window registers it. Otherwise SetData posts to a service nobody listens to, and step 5 or 7 silently does nothing. Where Msg is declared, and whether it is reachable from ETHotfix without a new using, still needs a look before I build.

The numbers matter more than the names. Steps 5 and 7 send 8 and 11 as raw ints, and the receiving windows compare them against their own WinEnum value. In the new enum, Win_Battery is 8 and Win_CannonMultiple is 11. Those match the windows that steps 6 and 8 then close. Those two values must stay fixed; if they ever became implicit, the tutorial would open the wrong panel or none. Aliases in the enum, such as Win_Redpocket for Win_RedPocket, share one value, so either name reaches the same window.

With EnumDefine gone, using BDFramework has no remaining use in this file. using UnityEngine.EventSystems appears to be unused too; I will confirm nothing here references an event-system type before I drop it. The other files that touch EnumDefine change in the same way: the pocket window's listener and item popout, and the payment flow's PayNewOrder, QueryChargeOrder and ReGetUserInfo. Any file I miss will fail the build, which at least makes a stale reference easy to find.

A test should walk the tutorial through steps 4 to 8. It should check that AutoAttackChange becomes true on the custom server. It should check that a ChangeWindow listener registered under "ChangeWindow" receives exactly 8 at step 5 and 11 at step 7. It should also check that the Win_Battery and Win_CannonMultiple close calls at steps 6 and 8 target windows whose ids equal those same numbers. Step 17 should still open Win_Help and log the end of the tutorial.